Effect processing and passive application now require each caller to choose their behaviour explicitly. The battle manager's two remaining call sites must say what they need. Weather effects should resolve like other controller-less skill uses, and the wave passive pass should keep working.

Today the loop over needPassives calls character.ApplyPassives() with no arguments. The weather routine builds caster and target processors and calls processEverything(target, target) on each. Elsewhere these calls now take extra boolean options. SkillManager's no-controller branch and the new LastGaspEffect both pass true as the third argument to processEverything, and the scripted-battle runner calls ApplyPassives(true, false). I could add defaults so these two call sites compile unchanged. I would rather each caller state its intent, so that no caller silently picks up behaviour it never chose.

Weather is a self-targeted effect with no controller and nothing animating it. It matches the SkillManager no-controller case, so both of its processors get true. The wave-setup passive loop is not the scripted intro. Unlike BattleScripter's call, I pass false, false there. I still need to check that those flags match what that pass did before.

A test should check that weather effects are still fully applied to their target. It should also check that wave-start passives apply once, with unchanged results.